In the block primitive dialog, the result geometry type and result axis direction are kept only inside the view model. Choices made in the dialog never reach the native block manager. Changes the manager makes itself never reach the dialog. The commands for choosing the result type, choosing the axis direction, reselecting the base point and defining a vector are never set up, so those controls do nothing. The two values should belong to the manager, and the dialog should always show and edit the manager's current values. All four commands should work.

Right now GeometryResultViewModel2 keeps ResultGeometryType and ResultAxisDirection in private fields, m_ResultGeometryType and m_ResultAxisDirection. Each setter compares the new value with the field, stores it, and raises PropertyChanged. Nothing talks to the native manager. InitializeComponent and UninitializeComponent are both empty, so the four command fields (m_SetResultGeometryTypeCommand, m_ReselectBasePointCommand, m_SetResultAxisDirectionCommand, m_DefineVectorCommand) are never given a value. Dispose passes the flag to the base and does nothing else. The cause is the same in both cases: the view model holds its own copy of the state and never connects to the model.

I want the manager to be the only owner of the state. I'll add a protected constructor that takes the IPrimitiveBlockManager pointer and passes it to the base. In that constructor I'll create one native observer on the model of each result value through Module1.NewObserver, with static callbacks that look up the owner through ReadObserverOwner and raise PropertyChanged under the right property name. Then it calls InitializeComponent. The getters cast GetValue() to the enum, and the setters only call SetValue on RawNativeModel. InitializeComponent builds DelegateCommands. The two set commands go to the existing OnSetResultGeometryTypeCommand and OnSetResultAxisDirectionCommand handlers. The other two are lambdas that call ReselectBasePoint and DefineVector on RawNativeModel.

One option is to keep the fields and also push each value to the manager in the setter. That keeps two copies of the state and still misses changes that start in the manager. Another option is to have the setter raise PropertyChanged as it does now and also keep the observer. That would probably raise the event twice for one edit from the dialog. So the setter only writes the value, and every change notice comes back through the observer, whoever made the change. The sibling ResultGeometryViewModelBase for the cone is being changed to the same shape, and the block and cone manager view models pass their manager into these base constructors, so the hierarchy stays consistent.

Cleanup goes in UninitializeComponent. It deletes both observers and sets the pointers to null, and Dispose calls it in the disposing branch before base.Dispose(true). That way the observers are gone before the base releases anything native, and no callback can reach a view model that is being torn down. On the finalizer path nothing is deleted here. I still need to check whether DeleteObserver accepts a null pointer, which matters if Dispose runs twice. The lambdas read RawNativeModel only when a command runs, so building the commands right after the observers in the constructor should be fine.

There are a few edge cases. The setter no longer has the equality check, so it calls SetValue even when the value has not changed. Whether the manager notifies in that case is the manager's behaviour and needs a look. The getters cast a raw int to the enum, and a value outside the enum's range would pass through without any error. Whatever handlers the command bindings use have to exist with string parameters, which the existing OnSet… handlers should cover, but I'll check their signatures.

A test should pin down the following. Setting ResultGeometryType or ResultAxisDirection from the view model changes the manager's value. A change made on the manager raises PropertyChanged for the matching property, and one edit from the dialog produces a single notice. All four commands are non-null after construction, and running them reaches the manager's ReselectBasePoint and DefineVector or the set handlers. After Dispose, changes on the manager no longer raise anything on the view model.